In the agreements (Convenio) list form, the delete and edit handlers store the selected agreement's key in a local called `fk`, which reads like a foreign key to some other table. The value is the agreement's own primary key, taken from the grid column named `pkCliente`, which is bound to pkConvenio. The misleading name makes the delete guard and the soft-delete update harder to read and review. The variable should be named for what it holds, with no change in behaviour.

In both the delete handler and the edit handler, the form reads the selected row's `pkCliente` cell, converts it with `Database.NotNullInt`, and stores it in `fk`. The comment in the delete handler already says this column carries pkConvenio. In the delete path the value feeds the count of Cliente rows whose fkConvenio matches it, then the update that sets FueBorrado, FueSincronizado and FechaModificacion where pkconvenio equals it. In the edit path it goes to the `FormConvenioEdit` constructor. In all three places the value is the agreement key, so `fk` is the wrong word for it.

I will rename the local to `pkConvenio` in both handlers and update every use. Renaming the grid column `pkCliente` would fix the name closer to its source. But other code probably indexes that column by name, and the column may be defined in the designer, so that change has more reach than this cleanup needs. The existing comment already explains the mismatch, so I will leave it. I won't change the SQL building either. The string concatenation stays as it is, so the behaviour is the same.

Both scopes are independent method bodies, so the new name can't clash with anything. I need to check that no other local or field named `pkConvenio` is in scope in those methods. A test adds nothing beyond confirming that delete still refuses when clients reference the agreement, still marks FueBorrado otherwise, and that edit still opens the selected agreement.